The picklist check in this validator looks at the wrong field. Each result row's picklist is compared against the value stored under the format field, not the entered result. So a result typed outside a closed picklist goes through, and any message that does appear points at the format field. Each row's result value should be checked against its result picklist, and the "Value must be from picklist." message should be reported on the result field, so users see the error where they typed.

Today the loop over result items checks whether ResultFields contains the query alias for ResultField.Format. It reads that value as a string and tests it against resultItem.ResultPickList. On a miss it adds a ResultFieldValidationModel tagged ResultField.Format. But the picklist it uses is the result picklist, so the check compares a format value with the allowed results. The sibling validator has the same mismatch for the primary result and for the secondary result, and I'm fixing it there in the same pass. The fix here is to key all three lookups and the reported field on ResultField.Result. A separate format picklist check would be another way to go, but nothing in this block ties a picklist to the format field, so I won't add one.

I'm keeping the guard logic as it is. A missing key, a null or empty value, a null picklist, or FreeInput all skip the check. The (string) cast still throws for a non-string value, as the comment warns. That comment still says "format value", so it needs a look. The Priletor.Online.BusinessLogic.Utils using is probably unused now, so I'll drop it and let the build confirm. Tests should cover three cases: a result value outside a closed picklist gives one message on ResultField.Result with analyte, analysis code and sample id; a value inside the picklist gives nothing; a FreeInput picklist gives nothing.